The HUD's option buttons, both in the options box and on the bar, need a single handler that opens the matching screen: profile stats, talents, cards album, channel, weekly expenses, missions or business orders. Without it, a player can't reach those screens from the HUD, and the scripted play-through tests can't drive them with clicks either.

UIGame already holds the box-of-options logic, HideBoxOptions and UpdateBoxOptionsAlerts, and UIController already knows how to open each popup through ShowScreen and ShowStats. What it lacks is one public entry point a Unity Button can call with an int argument. Button events pass a plain int, not an enum, so I'll take an int, cast it to HUDOptions, and switch on it. Each case maps to its EPopup. Profile is the exception: it goes through ShowStats with the engine's youtuber and fromMenuHud, because the stats screen needs the character to show. The enum member is spelled Bussiness, and I'll match it as it is.

Before switching, I'll call HideBoxOptions(option) so the box closes as the screen opens. An int with no matching case just hides the box and opens nothing. I still need to wire each HUD button's OnClick to this with the right index. A test should start a new game, click each HUD option, and check that the expected popup comes up.